The UI mapping classes are cluttered with noise. They wrap callbacks in explicit delegate constructors, and they use throwaway local names like "deleteMe" when registering. This makes them harder to read and maintain. I want the player-info manager tidied up to match the cleaner style being applied across the other GUI mapping classes, with no change in behaviour.

Right now the GUIPlayerInfoManager constructor passes each callback through an explicit delegate constructor, such as new UIObjectMapping.Callback( GetObjectEntry ), and does the same for ExecuteFunction and GetState. C# converts a method group to the expected delegate type implicitly, so the wrappers add nothing. I'm dropping them and passing GetObjectEntry, ExecuteFunction and GetState directly to AddObjects, AddFunctions and AddStates. The overloads these calls bind to probably take exactly those delegate types. If any of them were overloaded on different delegate types, the call could become ambiguous, so I'll let the compiler confirm it.

In RegisterUIMappings the local is called deleteMe. That name describes intent badly. The instance exists to register mapping names under MappingCategory. I'm renaming it to mappings and keeping the explicit null assignment so the structure stays the same. GUIPlayerInfo gets the same treatment in parallel, which keeps both classes consistent. This is purely cosmetic, so there is no behaviour to test beyond a successful build and the mappings still registering under the same category.